The host test that checks a new game starts when a player joins also checks that closing the joiner's connection is reported. That check repeats what the joiner-side test already covers, and it makes the host test's name and purpose muddled. The host test should only cover starting the map and exchanging name and avatar. The joiner-side test should state clearly that a lost connection is reported without any send.

Right now B_Host_StartsItsMapWhenAPlayerJoins_AndSendsItsNameAndAvatar_ClosedConnectionIsTold checks that the host's map starts and that names and colours arrive. After those asserts it calls joiner.Close() and waits for a message box, noting the user is told "without a send". The earlier joiner-side test already covers this. There the host sets a zero-linger LingerState and closes, and the GUI has to report the loss from its poll alone. Only after that does a move_right step fail on send and raise a second box. So the poll-detection behaviour has two tests, and the host one tacks an unrelated connection-loss assertion onto a test about starting a game.

I'll drop the close-and-dismiss tail from the host test and take "ClosedConnectionIsTold" out of its name, so it only asserts the start of the game. In the joiner test I'll reword the comment to say the first report comes from the poll of the lost connection without a send, and the second from the failed send of a step. The comment then makes clear that this test holds the no-send guarantee. The steps of the joiner test stay exactly as they are, because the two CloseMessageBox calls still pin down both notifications. No production code changes.